The bin and article lot DTOs in the warehouse module each carry a second, overlapping set of fields. In the bin DTO, two article lists differ only by letter case. These DTOs should keep only their lot-level data, so that serialized responses are unambiguous and each list has one clear meaning.

The bin DTO holds `Hueco` and `ListaArticulos` (an `IList<ArticuloLoteAlmacenDto>`). Beside them sit `Id`, `IdLocal`, `Nombre`, `UnidadesEtiqueta` and a second list, `listaArticulos`, of `HuecoArticuloAlmacenDetalleDto`. The two list names differ only in the first letter's case. With a camelCase JSON policy they would probably map to the same key, and they describe different groupings anyway. The article DTO has the same problem: `ListaHuecos` sits next to `Huecos`, a list of distinct bins with summed stock. The extra members look like a grouped "detail" view that was put on the lot DTOs.

Renaming would keep two unrelated shapes on one type, so I am removing the detail members from both DTOs. The lot-level contract stays exactly as it was. Any mapping, query or controller code that sets or reads `Id`, `IdLocal`, `Nombre`, `UnidadesEtiqueta`, `listaArticulos` or `Huecos` through these types needs a look, and so do its callers. It probably has to move to a dedicated detail DTO. A test should serialize a populated bin DTO and check that it has a single `listaArticulos` key holding the lot articles. Other tests should cover the article DTO's `ListaHuecos`.